The high score screen's public method for telling the player that the scores were submitted is misspelled as SubmitScoreSccess, and its doc comment repeats the typo. Games call this method by name, so it should be spelled SubmitScoreSuccess everywhere it is declared, documented and called.

HighScoreScreen exposes SubmitScoreSccess, which only sets submittedLabel.Visible to true so the player sees that the scores went through. The class summary also names it with the same misspelling. The behaviour is fine. The problem is the name itself: callers have to type the typo, and searching for "Success" misses it.

I'll rename the method to SubmitScoreSuccess and fix the summary at the same time, without changing the body. I considered keeping the old name as an obsolete forwarding method, but the callers are in-project, so a clean rename is simpler. Both PopStar handlers that cast sender to HighScoreScreen after a submission without error have to switch to the new name. Other callers may also exist and still need a search, because any I miss will stop compiling. The check is a build that succeeds, and a successful submission still showing submittedLabel.